The save and network serialization code for key-value objects carries casts that do nothing. A value is cast to the type it already has before it is written or after it is read, which clutters code where the byte layout matters. The redundant casts should go, with the written and read bytes left exactly as they are for saves and network messages.

In both Serialize methods, KVObjectSave writes `(ushort)TileCode`. In both Deserialize methods it reads `(ushort)reader.ReadUInt16()` into a `ushort tileCode`. `ReadUInt16` already returns a ushort, so that cast is pure noise. The write side is the one I have to be careful with. Dropping the cast is harmless only if TileCode is itself declared as ushort, because overload resolution on BinaryWriter.Write and NetworkWriter.Write then still picks the two-byte overload. If TileCode were an int or an enum, the format would change silently, so I'll check the declaration before touching it. The UID and FormatVersion casts are real conversions, so they stay.

The same cleanup runs across other files, such as the `(string)StateID` cast and the `(float)` casts in the position decoding. For the float cases, the result stays floating-point only if `max - min` is a float or a double. If it is, I can remove them without any change in behaviour. A good round-trip test serializes a KVObjectSave through both writer types and checks the exact byte length and contents. It should also check that the TileCode read back equals the one written, so any change to the serialized size would show up.